While a level's music track is still streaming in, the gameplay HUD shows the download progress as a tiny fraction followed by a percent sign, for example "0.42%" when the download is 42% done. The shown figure should be a real percentage from 0 to 100, so players can see how far along the track is.

In GuiGameplaySrc, the now-playing text switches on Globals.soundMgr.GetMusicDownloadProgress(). The surrounding checks treat it as a 0-to-1 fraction: it must be above 0.0f to show anything, and once it reaches 1.0f the label switches to the "currently playing" text. The downloading label prints that same fraction with ToString("f2") and appends "%". A half-downloaded track therefore reads "0.50%". The thresholds are correct. Only the displayed number is on the wrong scale.

The fix is to multiply by 100 before formatting and leave the comparisons alone, because they already use the fraction correctly. I don't want to change GetMusicDownloadProgress to return 0–100, because other callers probably expect a fraction and that would need a look. A test should stream a track and check that the label reads between 0.00% and 100.00%. It should also check that the label switches to the currently-playing text once progress reaches 1.0.